The test class summaries in this file still open with "Job 40", a job number from some outside numbering. To a reader of the tests that label means nothing. The summaries should name the feature they cover, promotions, and no longer carry the job number, in line with the other test files.

Two summaries in this file open with "Job 40, promotions:". One is on PromotionsJobTests, which covers the HUD button, the open events as tabs and claiming a sign-in reward. The other is on PromotionsListTests, which covers the rule that picks the events the list shows. The job number ties each summary to a numbering that the tests do not explain. The feature name is the part that tells a reader what is under test.

I am dropping the "Job 40" prefix and starting each summary with "Promotions:", leaving the rest of the wording as it is. I am not adding anything in place of the number. The same cleanup is going through the other client test files at the same time: share reward, lottery, player info, chat, VIP, tasks, gifts and shops. So the wording here should match their form: the feature name first, then the description. Only comments change, so the test code and its behaviour stay as they are, and no new test is needed.